The SQL builders that stage new, edited or deleted criterion rows write the `status` and `errorBit` columns using `Statuses.Preparation`. Other builders use `Status.NOT_REFLECTED`, `Status.NEW` or `DownloadStatus.CreatedModified` for the same meaning. This makes it hard to tell which value downstream reflection logic expects, and the values may not even agree. Every staged criterion row should carry the same component status as the other component types, so that everything treats a pending edit the same way.

In this file there are three INSERT…SELECT builders: one for added criteria (shape `ComponentShape.ADDED`), one for modified criteria that keeps `cri.shape`, and one for deletions (shape `ComponentShape.DELETED`). Each writes `Statuses.Preparation`, cast with `(int)` or `(Int32)`, into both `status` and `errorBit`. Across the project, the same concept of "this row has a pending edit" uses several different enums. The other builders are moving to `ComponentStatus.EDITED` for `status`, so this file needs to follow.

I will replace `Statuses.Preparation` with `ComponentStatus.EDITED` in all six places, keeping the `(int)`/`(Int32)` casts. I could move `errorBit` to `ErrorBit.None`, as some other builders do. However, this file writes the status value into `errorBit` too, and I don't want to change the meaning of that column without checking what reads it. So I keep `errorBit` tracking the status constant, and I note that readers of `errorBit` still need a look.

The numeric value may differ between `Statuses.Preparation` and `ComponentStatus.EDITED`. Rows already in the database with the old value won't be rewritten, so queries filtering on status probably need checking. That includes anything comparing against `ComponentStatus.NORMAL`. If `Statuses` ends up with no callers, it may be removable. A test should pin down that each of the three generated SQL strings contains the integer for `ComponentStatus.EDITED` in both the `status` and `errorBit` positions. It should also confirm the shape literals for the added and deleted branches are unchanged.